Adding a new rig location reports success even when nothing was saved. If the name is left blank, the server rejects the request, or the upload fails, the dialog still says "New Location Added Successfully!" and closes. A network error can also escape the button handler and leave the loading overlay on screen. Refreshing the location list empties the stored ExLocations table before asking the server, so a failed or empty reply leaves the user with no locations offline. The success message should appear only when the location is really saved and stored. Errors should be shown, and the existing local locations should be kept.

Right now saveRigLocationBtn_Click awaits SaveLocation and then always shows the success message and closes the window. SaveLocation returns a plain Task, so the caller cannot tell whether it exited early on an empty name, hit the branch that shows the status code and reason phrase, or finished the whole path through ExLocationsAPI, RefreshLocationComboBox and SomeMethod. Any exception from the HTTP calls escapes an async void handler. When that happens, the line that collapses loadingGrid never runs. ExLocationsAPI calls ClearDataBase.DeleteTable("ExLocations") before it even builds the request. A failed status, a null reply or a reply with no LocationList therefore leaves the local table empty.

I'll make SaveLocation return Task<bool>. It returns true only at the end of the success path, after the refresh and reload, and false on the empty-name exit and on every other path. The handler shows success and closes only on true, and wraps the call in a try/catch that shows ex.Message through MyMessage. loadingGrid then collapses in every case. I prefer this to having SaveLocation show the success message itself, because the closing of the window belongs to the handler. The existing MessageBox calls inside SaveLocation already explain each failure, so a false result needs no second message. In ExLocationsAPI I'll move the DeleteTable call inside the check for a non-null LocationList, the same approach used for the manufacturer download.

One edge case remains: the server may accept the location and then ExLocationsAPI throws. The user sees the error and the dialog stays open, even though the location probably now exists on the server. That is better than a false success, but a retry could create a duplicate, and this still needs a look. A test should check two things. A failed or empty locations reply must leave the existing ExLocations rows in place. SaveLocation must return false for a blank name.